During an incremental provider refresh (one with an updated date), provider numbers and allowed-user lists misbehave. Providers that did not change get their allowed-user IDs added again, and when nothing changed the number query is built with an empty IN list. Only updated providers should be touched.

When updatedDate is set, the provider-number query filters with "in (" plus a join of updatedProviders plus ")". If that collection is empty, the SQL ends up as "in ()", which is invalid. The allowed-users query reads every row with status 0 and adds IDs to any provider FindById returns. On a partial refresh, providers that were not reloaded probably keep their existing lists, so those IDs get appended a second time.

I'll run the number query only when updatedDate is null or updatedProviders has entries. In the allowed-users loop I'll also require updatedDate == null or updatedProviders to contain provider.Id.Value. I'm filtering in memory rather than adding an IN clause there, which keeps the change small and sidesteps the empty-list problem. Tests should check three things: a refresh with no updated providers runs without a SQL error, a partial refresh leaves untouched providers' allowed IDs without duplicates, and a full load is unchanged.